The signal-level graph in the SAT alignment tool shows wrong statistics. The running average collapses to a tiny value once the curve is full, and the minimum never updates because nothing is ever below its starting value. Also, a new polling session can stop almost at once, because its duration limit is measured from the previous run's start. Statistics and session timing should be correct for every run.

Three things are off. First, `minimum` starts at `int.MinValue`, so any check that takes the smaller of the current minimum and a new reading keeps that sentinel forever. It should start at `int.MaxValue`, mirroring `maximum`. Second, once the curve holds more than MAXPOINTS points, the rolling average subtracts the oldest Y from `average`, adds the new value, and divides by a hard-coded 200. That treats `average` as a sum when it is a mean, so the result shrinks each time. The fix is to scale the mean back up by the current point count, swap the oldest point for the new one, and divide by the same count. I read the count before `RemovePoint` and `AddPoint`, so it stays the same across the swap. I also don't tie it to the literal 200, which may not match MAXPOINTS.

Third, `addPoint` probably measures PollDurationInMins against `dateStartPolling`, but the start routine seeds its zero points before that is reset. A stale value from an earlier run could then end the new session during seeding. I set `dateStartPolling = DateTime.Now` right after clearing the curve, before seeding. Tests should check the average after the curve overflows, that the minimum tracks real readings, and that a restarted session is not cut short.